SearchCompanyServicesByCompanyIdResponseViewModel keeps every wrapped property in one class body: plain text fields sit beside the nullable ones (VettingRequired, StartDate, EndDate, AddedOn, ClosedOrCancelledOn). Other entity view models in the framework have the same mix. This makes the nullable date and flag properties hard to review and maintain together. I want this view model arranged so those nullable properties live in their own part of the class. Callers, XAML bindings and dirty-tracking must see no difference, so nothing that binds to these property names has to change.

Today the class is a single non-partial type deriving from BaseEntityWrapper<SearchCompanyServicesByCompanyIdResponse>. Every property follows the same shape. The getter returns the entity's value, or default when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes a differing value and calls AddConditionalIsDirty, and it always raises PropertyChanged. The nullable members (VettingRequired, StartDate, EndDate, AddedOn, ClosedOrCancelledOn) follow this shape. They are interleaved with string members such as ServiceName and AddedBy, and they carry the behavioural notes in their doc comments.

The need is organisational, not a bug. I want those nullable members grouped apart from the plain ones. The class already has a natural seam for that. C# lets me mark it partial and declare the nullable properties in a second part under the same namespace. Callers see one type, so bindings by name keep working. The alternative the code suggests is regions inside the same file, like the existing Field Declarations region. Regions do not let the nullable members be maintained alongside the matching members of other view models. A shared base class is also unsuitable, because each property reads a different Entity type. So I make the class partial here and move the five properties out of this body. The other view models get the same treatment: VoyageListPreviewViewModel, EntProjectDetailViewModel and CrewWorkHistoryResponseViewModel.

The moved properties have to keep their exact semantics. Null over null must not mark the model dirty, because object.Equals treats two nulls as equal. No rule may tie EndDate to StartDate. ClosedOrCancelledOn must still be set independently of Status and ClosedOrCancelledBy. PropertyChanged must still fire even when the value is unchanged. The doc comments stating these facts should travel with the properties. There are also compile-time edge cases. The second part must use the identical namespace and class name. If it repeats the base class, it must name the same one. No property may end up declared in both parts.

Beyond this file, the new partial parts for each of these view models must actually exist and be included in the project. If one is missing, the class compiles without the properties and the bindings fail silently at runtime. In EntProjectDetailViewModel the _selectedProjectStatus field and CreateValidationRule also leave the main body. I need to check that the constructor still finds CreateValidationRule once it lives in the other part. CrewWorkHistoryResponseViewModel's private fields are moving the same way.

Tests should pin the behaviour of each moved property on a view model with and without an Entity. The getter should return default when Entity is null, and a set should then be ignored. Setting null over null, or an equal date, should leave the model clean but still raise PropertyChanged. A differing value should write through to the entity and mark it dirty. Setting EndDate before StartDate should be accepted as given.